The configuration windows' tests do not check the combo-box value columns in the grids the way a user sees them, and under Mono those columns are broken. They show raw byte arrays ("Byte[] Array") instead of texts such as "Вкл инверсно", and picking an item from a cell's list is not accepted. The tests need to cover what is displayed, a real choice from the list, and the write to the device that follows it. They also need to drive edit and save in modal output windows from those windows' own menus, and to wait until writes have finished.

Today the IDI test reads the first row of dataGridView1 and compares the cell's raw Value with a byte array holding 2. It then changes TDEMP by typing into its up-down box and copies the channel to DI02. That proves the data is there but says nothing about what the user reads. Under Mono the DataGridViewComboBoxColumn shows the byte[] as is, and a choice made from its list does not reach the data row. A test that never goes through FormattedValue or the editing control cannot catch either fault. So the test should assert the formatted text of the cell ("Блокировка ОЗ-1" / "Вкл инверсно"). It should also make a change the way a user does. My Choose helper makes the value cell current, begins the edit, selects the text in the ComboBox editing control with FindStringExact, marks the cell dirty and ends the edit.

The change should then show up in the device image. I pick ОЗ-2 = "Вкл прямо" and copy to DI02, then expect $CNF_IDI_DI02_BLOZ1 to hold two bytes, 2 then 1. That shows the unchanged first value and the newly chosen second value were both carried over. I also expect $CNF_IDI_DI01_BLOZ2 to be 1 and DI02's TDEMP to be 10. TDEMP is no longer edited here, so it should still read 10. Before edit mode the value column should be read-only. I also wait until the grid has 8 rows, because the lists fill asynchronously. When the group is switched while a change is pending, the "write the changes?" question must come exactly once, hence Assert.Single on Ui.Messages.

The output windows under the RKL form are modal. With a modal window open the device window's menu is out of reach, so dev.EditOn() is the wrong way to get there. Edit mode has to come from the sub window's own editToolStripMenuItem. I answer the password dialog (frmPSW) through Ui.OnDialog and wait on ParentInfo.onEdits of the device window. OnDialog has to be reset afterwards so later dialogs are not answered by mistake. Saving in that window is saveToolStripMenuItem rather than a button. Press therefore has to accept either a Button or a ToolStripItem, looking the field up by name and clicking whichever it is.

There are timing edge cases. A value can land in the image before the write dialog has closed. If the window is closed, or the test ends, in that gap, the next step races the write. So I add Written(), which is true when no frmWriteData is open, and wait on it after the copy and after "switch off all assignments". After sub.Close() I also wait for IsDisposed so the next test starts from a clean state. In the CVV test I now wait for isEdit to drop after saving before opening the oscilloscope window.

On the product side, the fix belongs in a small Mono-only helper attached to the grids. Its CellFormatting maps the value to its text through the column's DataSource, ValueMember and DisplayMember. Its DataError catches the text commit, writes the matching value into the DataRowView and sets onUpdate so the row is written to the device. It is attached in the IDI form and in frmRKL_FIZRL; the latter also relies on BindingContext being renewed so that its lists fill under Mono. Under .NET the helper does nothing, so the same tests should pass there as well.

The tests should pin down several things. A combo cell shows text, not a byte array. The column is read-only outside edit mode. A choice from the list reaches the device through copy-to, and untouched values survive the copy. The question about unsaved changes is asked once and writes nothing when cancelled. In modal windows, edit mode and save work from their own menus and the write finishes before the window closes.